The lecture dialog crashes in two situations. Editing a lecture whose category or speciality name is no longer in the loaded reference lists throws while the popup is being built. Saving throws when a picker has no selection, which happens when the reference load did not return status "1". It also throws when two categories or specialities share a display name. Editing such a lecture should open with that picker left empty. Saving without a category and specialty should tell the user to choose both, not crash. Duplicate names should still save the entry the user picked.

When the dialog is built for an existing lecture, it finds the picker positions with First on CategoryName and SpecialityName. First throws if the lecture's names are missing from the lists. On save, the IDs are looked up with Single, matching the picker's SelectedItem against the display names. Single throws if SelectedItem is null, which happens when nothing is selected or the lists never loaded. It also throws if two entries share a name.

Picker item i is Category[i], and the same holds for Speciality. So the selected index already points at the right element, and I can index the array with it and drop the name matching entirely. That also settles duplicate names, which a FirstOrDefault by name would resolve to the wrong entry. For preselection, I'll switch to FirstOrDefault with a null-conditional Index, falling back to -1. That leaves the picker unselected when the name is gone.

Save then needs a guard placed before the spinner is shown and the form hidden. Otherwise the form disappears and never comes back. The guard covers either picker having SelectedIndex below 0 and shows a toast on the main thread asking for category and specialty, matching the existing validation branch above it. The reference dialog needs the same treatment, with the provider picker included. The search pages' "All" checks should treat an unselected picker as unfiltered. The comments about status "1" need rewording to say that save now asks for a choice. Tests should pin down four things. Opening a lecture with an unknown category leaves the picker at -1. Saving with no selection shows the message and keeps the form visible. Duplicate names save the selected ID. The normal path is unchanged.